The main window's code for getting a desktop before opening a document is inconsistent. The command handlers for the desktop, calendar, dashboard, spreadsheet and log viewer each call one helper, and window startup calls a different one. The two need to come together under a single routine. That routine should be named for what it does, which is setting up a document panel that hosts a desktop, so every entry point reaches a desktop the same way.

Each command branch in the switch (command-1 through command-4, and the log viewer branch) now awaits `GetDesktopAsync(false, null)` and either uses the returned `VelrinexDesktop` or, in the log viewer case, throws it away and only relies on the side effect of the desktop existing. Startup in `MainWindowV2` calls `OpenDesktop(true, null)` instead. That leaves two names for what is probably the same work: constructing a `VelrinexDesktop`, wiring its events and putting it into a document panel. The name `GetDesktopAsync` also reads like a cheap lookup. Callers can't tell that it builds a panel.

I'll move every call site to `CreateDocumentPanel` and keep the arguments exactly as they are: `false, null` in the command handlers and `true, null` at startup. The other option would be to keep `GetDesktopAsync` as a thin wrapper. That preserves the misleading name and a second path, so I'm not doing it. Related code is being touched at the same time. The desktop now gets `Connector` and `SelectedServer`, online mode is tested with `Connector.IsLoggedIn`, the dock control's active panel is read through `SelectedTab`, and the busy indicator methods are renamed. Any remaining callers of the old names still need a check.

The log viewer branch depends only on the call's side effect, so the new routine has to keep creating the desktop in that branch even though its result is unused. A test should confirm that each command still yields a desktop in online mode when logged in. It should also confirm that dashboard and spreadsheet panels are added with the expected captions.